Reading typed values from XML nodes gives different results depending on the machine's regional settings. For example, "1.5" read as a double breaks on systems that use a comma decimal separator. XML content should parse the same way everywhere, whatever the locale of the host.

Both generic readers in this file hand the node's InnerText to Convert.ChangeType without a format provider. That means numbers and dates are parsed with the current culture. The comment on the first method even says so. On a machine whose decimal separator is a comma, "1.5" either fails or is misread. A failure here falls into the catch, and the comment says unconvertible text yields default(T), so the caller silently gets 0. XML data is written in a fixed, culture-neutral form, so the parse should not depend on the host.

The fix is to pass CultureInfo.InvariantCulture to Convert.ChangeType in both methods, add the System.Globalization using, and correct the comment. I'm not setting the thread culture globally, because that would affect unrelated code. The sibling XML helper class has the same two calls, and I'm changing it the same way so the two stay consistent. A test should read "1.5" as double under a comma-decimal culture such as de-DE and get 1.5. It should also check that a date string parses the same under different cultures.